Withdrawing or reinstating students should change only their current enrollment. Past enrollment records must keep their original termination cause and date. Today this is not guaranteed, because which enrollments the loop edits depends on what the context already has loaded. Withdrawal also leaves the student's modification time unchanged, unlike other bulk student edits such as clearing seating, so recent changes are not tracked reliably.

The withdraw and reinstate paths in StudentLifecycleService load students with a filtered Include on Enrollments where IsCurrent is true. The loop then treats every item in student.Enrollments as current. With a tracking context that assumption is fragile. If earlier work in the same context already tracks other enrollments of these students, EF Core's fixup probably puts them in the navigation too. Those may be historical ones, loaded during an import or a previous step. The loop would then stamp a withdrawal cause and date onto past records, or clear them on reinstatement. So the collection's contents depend on what happened to be loaded before, not on the query.

I'd rather not make the filter depend on a fresh context. The simplest robust fix is to load all enrollments plainly and apply the IsCurrent filter in memory inside each foreach. That is correct whatever is tracked. The extra rows per student are cheap. In the withdraw loop I also set student.ModifiedAtUtc to the same now used for TerminationDate, matching how seating clearance stamps it. Reinstatement's handling of ModifiedAtUtc still needs a look. A test should use one context that already tracks a student's non-current enrollment, then withdraw and reinstate. It should assert that only the current enrollment's TerminationCause and TerminationDate change, and that ModifiedAtUtc equals the withdrawal time.